WaitForProcess only checks that a matching process has appeared and then leaves it running. A single-copy program stays alive, so the next launch in a test hands off to that copy instead of starting fresh. Later checks stop being independent. Each seen process should end, so that the next start is a first one again.

Right now WaitForProcess spins for up to 15000 ms over the directories in /proc. It reads each command line and reports true as soon as any entry ends with the exe and the entries include the arg. It never records which process matched, and nothing stops that process. For a program that allows only one copy, the survivor changes what the next launch does, so the following wait is probably testing a second-instance path. I'll switch from Any to FirstOrDefault inside the SpinUntil predicate and assign the match to a captured variable. That way the spin loop and its timeout stay the same, and I also learn the PID, which is the directory name. I'm not adding a separate /proc scan afterwards, because the process could go away or be replaced between two scans.

Once the process is seen, I parse the PID with Path.GetFileName and call Process.GetProcessById(...).Kill(). Both calls sit inside a try with an empty catch, because the process may already have exited or the directory name may not be numeric. The return value is still whether the process was seen. A test should run two launches in a row and check that both are detected as first starts.